The JSON_Parser helper ignores its startat argument and always finds the first occurrence of the query in the whole input. Callers that pass a later offset to read a second or later field with the same key get the first value again. Searching should begin at startat, so that repeated keys can be walked one after another.

At present JSON_Parser builds tempString from startat but never uses it. It then finds the query with a plain inputString.IndexOf(query) over the whole string, so startat has no effect, and the doc comment says as much. Since the returned index is the terminator's position, a caller probably feeds it back as the next startat, and each call keeps returning the first match. The simplest fix is to pass startat to IndexOf on the original string. That keeps the indices absolute, so terminatorIndex stays valid for the next call. Searching tempString instead would give indices relative to startat that would have to be shifted back. The doc comment has to change to describe the new behaviour.

Some edge cases stay as they are. If the query is not found from startat, IndexOf returns -1. Adding query.Length then gives a bogus index instead of an error, and a missing terminator breaks Substring in the same way. tempString is still unused. A test should feed an input with the same key twice and check that passing the returned index as startat gives the second value.